The spatial hash helper computes grid cell indices by routing floor operations through an indirect holder (Singletons.FloorRounder) instead of calling the standard math routine directly. This makes the hashing harder to read and reason about. Cell computation should use plain floor semantics directly, with identical results.

Today the hash for a Point2d divides each coordinate by _tolerance and passes the quotient through Singletons.FloorRounder.Invoke before casting to int. The X coordinate is read through Point2dCoordinateReader and the Y coordinate through Point2dXYAccessor. The two cell indices are then combined as cellX times a constant read from ResourceConstants, XORed with cellY. The floor holder adds indirection and nothing else. Its name says it floors, and the comment describes the value being floored before the int cast. Math.Floor states the intent directly. The same holder pattern for floor, ceiling and square root is being replaced across other files, so this file should match them.

I am keeping everything else unchanged: the coordinate readers, the multiplier read, the XOR and the int cast. Only the floor call changes. Negative coordinates matter here. Floor has to round toward negative infinity, not toward zero, so that a value of -0.5 cells lands in cell -1. Math.Floor does this. I still need to check that FloorRounder did the same and was not truncating. A test should pin down the hashes for positive points, negative points and points exactly on a cell boundary, and should check that points within the same cell hash equally.